There is no test for the case where every cell of a grass area is covered by facilities and the player then summons an animal from that area's icon. In that case the animal should still be created and assigned to that area, not lost or sent elsewhere. Add a regression test (case J11) that pins this down, so a full area can't quietly break summoning later.

The neighbouring tests already drive summoning end to end. They tap a block and open the area menu, press down and enter, and check that GameForm.allAnimal_ grows by one. None of them covers an area whose cells are all occupied. That is the risky case, because placing the animal probably depends on finding a free cell. I don't know yet if the current code passes this, so I'll run the test and check. If it fails, the fix belongs in the summon code, not here.

The setup is EnterParkToDig. Then I set nowSetArea_ and select_ to 3, put placeBlock_ at GetBlockPos(1, 45), and call SetAreaAction. I record the area's product id from GetAreaProductId(2, 44) and make animals 17 and 21 summonable. I read the touch rectangle from areaMenuTouchList_ only after tapping block (2, 44). Only after that do I fill x 1..3, y 43..45 with SetChipToMap. The order matters: the menu has to open before the grid fills. Then the test taps the icon and sends the keys. It asserts two things: the animal count goes up by exactly one, and LastElement().areaProductId_ equals the recorded id. The second check proves the animal joined that area and didn't just appear somewhere.